The lag tolerance check in the variography parameters grid can give the wrong answer when the tolerance equals, or nearly equals, the lag distance. Such a tolerance can be wrongly rejected or accepted. The check should compare the two values exactly as they are stored.

The check now converts nVariogramParameterLagNumber with CDbl and compares it with the numeric value of the lag distance cell, grdVariographyParameters.Array.Value(3, nRow). nVariogramParameterLagNumber probably holds the text form of the tolerance cell, and that text is rounded to 15 significant digits. A double needs up to 17 digits to round-trip. So a tolerance stored as exactly the same double as the distance can come back from its text slightly above the distance and be rejected. A value a hair above the distance can also come back equal to it and be accepted. Only the tolerance goes through text, so the two sides are not compared on equal terms.

I will read the tolerance straight from the grid at column 4 of the same row, so both operands are full doubles. The comment about the 50 and 50.1 example stays true, and the message and the early Exit Sub stay as they are. The distance column has already passed its checks, so its conversion is fine. I still need to confirm that the tolerance cell is validated as numeric before this point. A test should set the tolerance to exactly the distance, using a value whose 15-digit text form does not round-trip, and expect it to be accepted. A clearly larger tolerance should still be rejected.